The scene builder gives the box and container Animation components a default clip by name ("BoxOpen", "ContainerOpen"). Those clips are not meant to be set at build time, and the generated scenes should come out without a preset clip on these objects.

Right now, when the builder makes each WoodBox and MetalBox, it adds an Animation and sets its clip to "BoxOpen". The Container object that becomes a prefab gets "ContainerOpen" the same way. Binding a clip by string at scene build time ties these objects to clip names that the builder does not own. The intent is for whatever drives these objects to choose the animation, so the builder should only attach the component. I am keeping the Add<Animation>() calls because the Box script and the container logic probably still expect an Animation to be present. I am not swapping in some other default clip, since that would keep the same coupling.

No other files change. Anything that called Play() with no argument, or that relied on the default clip, now needs a look so it names the clip it wants. A test should check that the generated boxes and the container prefab still carry an Animation component with no clip assigned, and that opening a box still plays the right animation.